In builds without the ZENTEREL_FORMAT_EDITOR symbol, choosing a Replacer or Replace List filter step gives no options editor, because the factory cannot map those filters to their editor view models. Users should be able to configure both filters in every build.

The factory in FilterOptionsEditorFactory matches on the filter type of a step and builds the matching editor view model. The ReplacerFilter and Zenterel.Filters.Replace.ReplaceListFilter cases sit inside a conditional block guarded by ZENTEREL_FORMAT_EDITOR. When that symbol is not defined, the compiler drops both cases, so those steps go to whatever fallback comes later in the switch. Most likely that means no editor. The other filters, such as CleanerFilter and CounterFilter, are always built.

The plan is to remove the guard so both cases are always compiled. I don't want to define the symbol in the project instead, because that would also turn on any other code it gates. ReplacerFilterEditorViewModel and ReplaceListFilterEditorViewModel must also compile when the symbol is undefined. If those files, or their views, carry the same guard, they need the same treatment. A test should check that, in a build without the symbol, the factory returns the right editor view model type for a Replacer step and for a Replace List step.